The list view of game entries shows zero for the source and destination sizes of every non-EA entry, such as entry 11 (通关动画：阿尔·罗德). Those sizes are real, and export relies on them. The list should display each non-EA entry's actual sizes, and the view test should expect them.

When frmLvw builds its rows, a non-EA entry gets a ListViewItem whose count columns are all zero. The two size columns are zeroed along with them, even though the entry object exposes srclen and dstlen. The amended comment says Output reads these sizes, so zeros there are wrong. The plan is to fill columns 1 and 2 from .srclen and .dstlen, formatted with "{0:n0}". The last three count columns stay 0 because these entries really have no EA contents.

I'm keeping the format consistent with the EA rows, which probably use the same grouped-number style. That way large sizes would show separators. The ViewTests row check for item 11 then moves from "11|0|0|0|0|0|…" to "11|16|16|0|0|0|…". This pins down both that the sizes appear and that the counts stay zero. The other assertions, on item 0's pattern and the description texts after 刷新, should hold unchanged.